When a section's data is copied into a new node and that copy's minimum surfaces get shifted, the original section's global minimum surfaces move too, because both share the same surface objects. The copy should have surfaces of its own, so the shift leaves the section's surfaces unchanged.

The initializer assigns data.AnalysisTypeToMinSurfacesDict directly, so the new object and the source data hold the same dictionary, the same lists and the same GlobalMinimumSurface instances. The code after this initializer shifts the surfaces of the new object. Any in-place change to those surfaces therefore also changes what the section holds. Copying only the outer dictionary would not help, because the lists and the surface objects would still be shared. I build a new dictionary with the same keys. Each list is rebuilt through GlobalMinimumSurface's copy constructor, which gives the deepest independent copy available here. I still need to check that the copy constructor duplicates its own point data rather than sharing references.

A null AnalysisTypeToMinSurfacesDict on the source would now throw where it used to pass through, so I should check whether it can be null. A test should shift the copy and assert that the section's original surface coordinates are unchanged.